The progress and warning text shown during long-running operations comes from several different resource classes. Depending on the file, the same EDSD message is read through AsyncStepMessages, ResWarningMessages, ApplicationUIMessages or Strings. The staff-list activation flow and the payment-order initialisation flows each pick their own, so the same EDSD code may not come from one agreed place. We want every such message, including the progress steps in staff-list activation, to be read from one shared message resource. Then the text stays consistent and can be maintained and translated in one spot. Leftover unused imports in the touched files should also go.

In this staff-list class the activation routine reports progress through Util.NextStep with texts taken from AsyncStepMessages. It uses EDSD_3277 first with a fixed value of 7 and then for each selected person while building their containers. It uses EDSD_3293 for each person while activating, and EDSD_3294 with 100 at the end. Other core classes do the same thing, but each reads from its own holder. The OP init classes use Resources.ResWarningMessages, ApplicationUIMessages or Strings for EDSD_3252, 3253, 3254, 3256, 3257, 3258 and 3259. That scatter is the real problem: one message code lives in several resource sets that can drift apart.

The fix is to point every reference at WinSal.Resources.Mesaje, using a fully qualified name. I could add another using directive instead. But a short Resources prefix already resolves in one of these OP files, and in namespaces under WinSal a short Mesaje could bind unexpectedly. Spelling out WinSal.Resources.Mesaje avoids that and makes the source obvious. I am keeping the progress values, the step order and the try structure as they are, so only the text source changes.

While touching the usings, I am removing the ones that look unused in this file: WinSalServ, WinSal.Classes.Core.VechimeInMunca and WinSal.Classes.DataMapper.StatePersonal._120. The build has to confirm nothing still relies on them, for example through extension methods or types used without qualification. The sibling classes get the same cleanup. A prerequisite still needs checking: Mesaje must define every EDSD key that is referenced, including 3277, 3293 and 3294, with the same wording the old holders gave. Otherwise we get compile errors or changed UI text. Whether the old resource classes can be removed afterwards is a separate question and needs a search across the whole project.

There is no logic change to test. A useful check is one that resolves each referenced EDSD key from Mesaje and confirms the string is not empty. It should also compare the text with the old source where both still exist. A manual run of staff-list activation and OP generation should show the same progress captions as before.